The set-password activity reports the wrong start time, because TimeStarted returns the current time whenever it is read. It also never finishes when sending throws an exception, since its completed flag stays false. Running it again also reuses the previous run's flag. Callers need an accurate start time and reliable completion on every run, including failed ones.

Right now the TimeStarted getter returns DateTime.UtcNow, so anything that measures elapsed time or checks for a timeout against it always sees zero elapsed time. PasswordSent is set to true only at the end of the normal path. The comment there says it stays false when an exception is thrown, yet the catch block still sets FailReason to the 32074 error. Perform clears FailReason but not PasswordSent, so a second call probably starts out looking already sent.

My plan is to make TimeStarted an auto-property with a private setter and set it in Perform, next to a reset of PasswordSent to false, before the sending thread starts. I'll also set PasswordSent to true in the catch block so that IsCompleted and IsFailed turn true together on the exception path, just as they do on normal returns. Then I'll update the comment to match. I still need to check how IsCompleted and IsFailed are derived, and whether anything relied on a failure never completing. Tests should cover three cases: TimeStarted stays fixed between reads and changes on a new Perform; a thrown send ends with both completed and failed true; a rerun begins with PasswordSent false.